The enemy spawner works, but its variable names make it hard to follow. The score counter that drives bird speed is called `Timescale`, which reads like Unity's time scale even though it only sets enemy speed. The random enemy index, the spawned bird and the leftover from the speed split have short names whose meaning is unclear. Anyone tuning difficulty has to trace the arithmetic to work out what each one is. I want names that say what each value means, with spawning and speed behaving exactly as they do now.

Right now `FixedUpdate` raises `Timescale` by one each time `GameCommon.Score` passes the `InscreaseSpeed` threshold, and that threshold then moves up by `InscreaseSpeedEachPoint`. The spawn method, which runs while fewer than 5 objects are tagged "Enemy", picks a random index `dem` into `Enemies` and places the new object `b` at the right edge of the camera. It splits `Timescale` into `Times` (quotient) and `Du` (remainder) over `Enemies.Count+1`, and sets `xSpeed` to 1 + 0.25 per whole round, plus another 0.25 when `Du >= dem`. The logic is fine. The names hide it. `Timescale` invites confusion with Unity's own time scale, though here it only feeds enemy speed. `dem`, `b` and `Du` carry no meaning, so the existing comments have to explain them.

I'll rename them to `SpeedLevel`, `enemyType`, `bird` and `Remainder`, and update the comments that mention the old names so they still match the code. I'm keeping `Times` because it already reads as "how many full rounds". I'm also leaving `InscreaseSpeedEachPoint` misspelled. It is a `[SerializeField]`, so renaming it would probably drop the values already set in the inspector unless I add a serialization alias. `Timescale` has no such attribute and is a plain private field, so renaming it carries no serialized data along. Related cleanup fits the same pass. That covers `gom` in `GameCommon.InscreaseScore`, `Temp` in the arrow rotation, and `cSC` in `TxtScore`, which tracks the last seen score.

Behaviour has to stay identical. That includes the sparrow branch: when `CounterBird` reaches `NumberSpawThenSpawSparrow`, a sparrow is instantiated, but its speed is still computed from the random `enemyType` index that was drawn. That is not something to change in a rename, so I'll keep the expression exactly as it is, with only the identifiers swapped.

A test should pin the speed formula. With 3 enemy types and a speed level of 6, types 0 to 2 should get 1.5. The sparrow should still appear on its usual count, and the level should go up only when the score strictly exceeds the current threshold. Then I'll check the project compiles and that no other script refers to the old names.